Several call sites still use older names for the icon UV lookup, and those names do not resolve against this class. Those callers need to keep working, returning the same UVs as GetIconUVs, without anyone having to rewrite every call site.

This class already keeps GetIconUVs as the single UV computation. It exposes two thin aliases, GetMeshUV and GetUVFromLookupList, under a comment saying they are the names callers use. Each one forwards the icon index and texture size straight through. The remaining missing names are CalcUvByIDMat, CalFriendsDresserIconUV, GetMultiCopyUV, GetUVForCostumeIcon and the short, unclear wsz. They probably fail to resolve for the same reason the first two needed aliases. The surrounding code already uses this forwarding pattern, so I follow it. I add one static one-liner per name with the same (int, int, int) signature, each returning GetIconUVs unchanged.

I keep the aliases as pure pass-throughs rather than renaming call sites or adding per-alias logic. That way every name produces identical output and only one implementation stays to maintain. I still need to check that the callers pass the same argument order and expect Vector2[]. A test should pin down that each alias returns the same array contents as GetIconUVs for a few indices and texture sizes.